Opening the settings view, or refreshing it, currently counts as the user changing the beta tester checkbox whenever the stored value differs from what the box showed. That writes the stored value back and can offer an update nobody asked for. Only a real change by the user should save the beta tester setting and offer an update.

Today ChkBetaTester_CheckedChanged is attached in code after the form is built, so building the form raises nothing. ShowSettings, though, sets chkBetaTester.Checked from BetaTester.IsBetaTester(). When that differs from the box, CheckedChanged fires. The handler then calls BetaTester.SetBetaTester with the device's RegistryKeyName. If that reports success, subscribers are notified and the update is offered. So just showing the settings can write a value back and bring up an update offer.

I could detach and reattach the handler around the assignment in ShowSettings, or add a suppression flag. A simpler fix is a guard at the top of the handler. If chkBetaTester.Checked already equals IsBetaTester(), the change did not come from the user, so the handler returns before writing or offering anything. This also covers any other code path that syncs the box to the store. A user click always makes the box differ from the stored value, so real choices still go through. One edge case probably needs a look: if SetBetaTester fails and the box is left showing an unsaved value, clicking it back to the stored value now does nothing. That seems right. The comment in ShowSettings describes the old write-back, and it and the comment in the constructor area need updating. A test should check that ShowSettings, given a differing stored value, calls neither SetBetaTester nor the update offer, and that a user toggle still does both.